The economic test suite covers transfers, tax forms and the fee report, but not the rest of the Económico and Listados menus. Cash-outs, the cash reconciliation listing, the bimonthly fee report and the accounting master-data tables (ledger accounts, payment methods, banks, billing tables) have no tests. The suite also has two weak points: it dates fixture rows by the machine clock rather than the program's working date, and the process can fail on exit under Mono after dialogs were answered. I want these screens covered, and the suite to run reliably from start to finish.

Today the dialog answerer in this class takes the interior form, posts the work to it, and leaves it closed. Nothing ever disposes it. A closed but undisposed dialog keeps the message boxes it owned, and Mono fails while finalizing those when the test process ends. That is a failure with nothing to do with any single test. The fix is to keep every dialog the answerer handles in a list, make the class IDisposable so xUnit calls Dispose after each test, and dispose the still-live ones on the UI thread through p.Ui. Disposing straight after answering would be too early: the posted work may still be running inside the dialog.

J71 and J72 insert invoices dated Date.Today. The forms, however, take their default dates from the program's working date, G_FechaServidor_S. If the two differ, the rows fall outside the period the form lists. I'll add a shared Hoy property that reads that variable as a date, and use it for fixtures a form filters by its default date. J74 is different: it types its start and end dates into the form itself, so there I keep Date.Today on both sides and they stay consistent.

The new fee report test needs several sheets from one workbook: "Resumen", "Remesa N. 7401" and "Metálico". The current HojaNueva runs the step and reads one sheet in a single call, so it cannot do that. I'll split it into two parts. LibroNuevo runs the step and returns the path of the new .xlsx in the Excel output folder. A shared Hoja reads one named sheet, or the first, as rows of formatted cell texts. HojaNueva stays as the composition of the two, so existing callers don't change. The other option was to have HojaNueva return the open workbook, but then every caller would have to manage its lifetime.

TextoPdf currently forces a collection before reading, because the served PDF writer left the program's file open. I'm dropping that workaround together with its comment. I still need to confirm the file is released by the time PdfReader opens it. If it isn't, the PDF tests will show it at once.

For the table windows (fGeneral_Grid) I'll add TablaGeneral, which opens one from a menu item via p.Abiertos and expects exactly one. I'll also add FilasDe, which reaches the DataTable behind the grid's BindingSource. That lets rows be added the way the grid would hold them, and saved with btn_guardar.

J73 saves a cash-out and checks both the "GUARDADO CORRECTAMENTE" label and the stored amount. It then seeds a cash collection in remesas for a COAATISS2026 invoice and runs Listado Cuadre de Caja into the "cuadre_caja" sheet. It should pin down four things: the collection row with its member, amounts and "Caja"; the cash-out at 15.3; the balance row right after "TOTAL SALDO CAJA"; and the rule that cash in minus cash out equals the balance, to two decimals. It parses those values with the invariant culture, since the sheet texts don't follow es-ES.

J74 fills the period, year and remittance number, generates the report, and asserts the summary and per-sheet rows. J75 checks that the seeded ledger account 70500000 is listed, then saves a new concept and a new payment method and verifies both in the database. It also checks that Bancos and Tablas Facturación list the seeded bank and COAATICC2026. Each window is closed afterwards so the MDI state stays clean for later tests.